Profiles don't work yet. Saving or loading a profile fails, as do its daily activity records and its playlist entries. Asking whether a profile is registered, which units it uses, or for its statistics (one day, a date range, per-day maximums over a range, how far back history goes) throws "not implemented". The default guest height and weight are zero, and a weight entered in pounds at profile creation is probably not converted to kg. Profiles, with their goal, medals, history, counters and settings, need to survive a restart, and the statistics screens need real numbers.

Today every piece of the user profile that matters at runtime is a stub. `OnFrameReceived` and `OnVoiceReceived` on `ActivityStats`, `PlaylistEntry` and `ChoreographyData` all throw. So do `isRegistered`, `FeaturedMove`, `IsMetric`, `GetStatisticsData`, `GetDataWithinRange`, `GetEarliestAvailableDaysAgo` and `GetMomentaneousPeriodMaximums`. `DefaultHeight` and `DefaultWeight` are never assigned, so they are zero. The profile loader being written alongside builds a guest profile from those defaults when no save exists, so I give them real values: 170 cm and 70 kg. `DateRecord`, `TimeRecord` and `DanceMove` get their read/write at the same time, so I can build on them.

For the reader and writer I keep one field order per class and mirror it exactly on both sides. `ActivityStats` writes its date, its duration as a `TimeRecord`, then calories, moves, score, sessions, weight and top technique percentage. The profile writes its name, gender, birth date, height and units, then the goal, medals, history, counters, sound and music flags, playlist, tutorial and notification flags, `TrackIDs` and the sharing flag. Each collection is prefixed by its count. The goal is the awkward part. `DanceMove`'s own read/write doesn't record its subclass, so the owner writes `goal.Kind` first, or -1 for no goal. On reading, `Mode.TIME` makes a `DurationDanceMove`, `Mode.CALORIES` makes an `AmountDanceMove`, and anything else leaves the goal null. The loader catches `InvalidDataException`, so a truncated or mismatched file probably just drops that slot, but that depends on how the reader reports errors and still needs a look.

The simple accessors follow from the data. A profile is registered when its name is non-empty, which matches the guest being created with `string.Empty`. `FeaturedMove` returns the medals manager. `IsMetric` asks `PlaylistProvider` for the current user and treats "no user" as metric. `GetStatisticsData` matches on `day.Date`. `GetEarliestAvailableDaysAgo` returns 0 for an empty history, because it starts from today.

The range queries need decisions. For `GetDataWithinRange`, the range is inclusive at both ends. Duration, calories, score, moves and sessions are summed. Technique takes the best value, since summing percentages is meaningless. Weight comes from the latest day in range, because weight is a reading, not a quantity that adds up. It returns null when no day falls in range, so callers can tell "nothing recorded" from "zero". `GetMomentaneousPeriodMaximums` instead returns a zeroed record when the range is empty. Both start from a blank `ActivityStats` and set raw weight directly, so I need a `RawWeight` accessor that bypasses unit conversion. I have to check that it exists or add it.

The constructors are the subtle part. The profile constructors currently call `ActivityStats(day, profileWeight)`, which probably interprets the weight using the current user's units. While a new profile is being built, it isn't the current user yet, so an imperial profile could end up storing pounds as kilograms. I'd rather not change that existing two-argument constructor, because other callers may rely on it. Instead I add an overload that takes the metric flag explicitly and converts pounds by dividing by 2.2046225. Both profile constructors pass their own `metric` argument to it. The blank records in the range queries also use it, with metric set to true and a weight of zero.

Tests should round-trip a profile three times, once with no goal and once with each goal kind, and check that every field survives, including history order and `TrackIDs` length. They should also check that an imperial profile created with 154 lb stores roughly 69.85 kg, and that a range sum takes its weight from the latest day and its technique as the maximum. An empty range should give null from `GetDataWithinRange` and zeros from the maximums, and an empty history should give 0 days ago.